When the BigDataTest is run with a minimum size of 0, each cycle currently begins by sending an empty buffer. That does not match the earlier adjustment of numOfBytes, which raises the size to at least 1. Every cycle should start at one byte, so that no zero-length buffer is ever sent.

Today the inner loop in the BigDataTest cycle starts at minNumOfBytes as given. The existing comment says so on purpose: a minimum of 0 still sends an empty buffer first. Elsewhere, numOfBytes is raised to at least 1, so the loop and that earlier adjustment disagree. An empty send is probably pointless, or something the transport mishandles. The cleanest fix is to start the loop at Math.Max(minNumOfBytes, 1), the same clamp used for numOfBytes. I could instead change minNumOfBytes itself, but it may be used elsewhere, for logging or validation, so I clamp only the loop's start. I also rewrite the comment so it no longer describes the old behaviour.

There is one edge case. If maxNumOfBytes is 0, the loop now runs zero times per cycle instead of sending one empty buffer. numOfFails then stays 0, so that configuration should probably be checked. A test should confirm that with min 0 and max N, the first size logged or sent in each cycle is 1 and the last is N.